The input-assistant control for sales entry has a resize handler named OAssistantSaisie_Resize, which reads as though it belongs to the base assistant class rather than to this control. That makes the code confusing to navigate and search. The handler should carry a name that matches its own class. The help-list caption should also be passed as a plain literal instead of going through a formatting call that does nothing.

Right now the constructor subscribes Resize to OAssistantSaisie_Resize, and that method lays out the controls using a margin of 8. The name points to the base OAssistantSaisie type, so anyone searching for the base class's resize logic lands here, and anyone working on this control has to guess where its layout lives. Sibling controls are getting the same kind of rename to the OAssistSaisie… prefix. So I rename this one OAssistSaisieVente_Resize to match the vente control, and I change both the subscription and the definition together. The handler is private, so probably nothing outside the class refers to it, though a project-wide search is still worth doing.

In buttonHelp_Click, String.Format is called on a string that has no placeholders, so the call returns the string unchanged. Passing "Liste des choix possibles" directly gives the same result. The subscription order stays the same: Resize is still hooked only after controlSaisieBox is set. There is no logic to test beyond a build and a check that resizing still lays out the controls.